The Android notification handling in AltaTix uses a cryptic single-letter name for the intent's extras bundle. This makes the method harder to read and review. Give it a descriptive name in line with the cleanup of unclear local names elsewhere in the Droid project. Behaviour must stay exactly the same.

HandleNotification pulls the intent's Extras into a local called `s`. It looks for the MyFirebaseMessagingService.NOTIFICATION key. If the key is missing, which includes the case of a null intent, the method returns early. It also returns when no AltaTix application instance is available. Otherwise it deserializes the JSON string stored under that key with PushNotificationConverter and passes it to the INotificationService. The name `s` tells the reader nothing and looks like a string, when it is really a Bundle. I'm renaming it `extras`. This is the same kind of rename I'm making in the frame renderer, the cell renderer, the FCM token initializer and the web view client.

This is purely a rename of a local variable. I just need to update both places that use it: the KeySet lookup and the GetString call. The null-conditional access and the early return stay as they are. No test is needed beyond confirming it builds. Existing handling of a notification intent and of a null intent should behave identically.